The active call state factory in Call.Manager.ActiveCallStateMachine has a doubled word in the name of the swap-held supervised transfer factory. The field is m_activeCallSupervisedTransferOnOnSwapHeldFactory and the constructor parameter matches it. Every other factory in the class follows the pattern of its state type, ActiveCallSupervisedTransferOnSwapHeld. The stray "OnOn" makes the member hard to find by search and reads like a mistake. It should be cleaned up together with other misnamed factory members in the call manager. Behaviour must stay exactly the same.

The factory class holds one delegate per active call state. Each Create method calls the matching delegate. CreateActiveCallSupervisedTransferOnSwapHeld calls m_activeCallSupervisedTransferOnOnSwapHeldFactory, which the constructor fills from a parameter with the same doubled "OnOn". The delegate type is Func<ActiveCallWithSupervisedTransferContext, ActiveCallSupervisedTransferOnSwapHeld>, so the type is right and only the name is off. Next to siblings like m_activeCallSupervisedTransferOnConnectedPrimaryHeldConsultativeFactory, it clearly breaks the naming pattern.

Nothing is broken at runtime. The cost is readability: anyone searching for "SwapHeldFactory" next to "SupervisedTransferOn" will miss this member, and the odd name invites doubt about whether it is a different thing. The same cleanup is happening elsewhere in the call manager. The "Fctory" fields in ContactFactory are being fixed, and CallRepository's m_createSkypeConversation is being renamed to m_createSkypeCall because it actually builds an ISkypeCall. This rename belongs with those.

The fix is a pure rename. The field, the constructor parameter, the assignment and the one call in CreateActiveCallSupervisedTransferOnSwapHeld all become ...OnSwapHeldFactory. Other options are a wrapper alias or leaving the parameter alone and renaming only the field. Both keep the inconsistency around, so renaming everything at once is cleaner. The public method name is already correct and stays as it is, so callers of the factory interface see no change.

The risk to check is the container wiring. The class comment says the constructor parameter order differs from the field order and that delegate injection matters here. If the container resolves Func<> dependencies by type, renaming the parameter is harmless. It still needs a look whether any registration, test, or hand-written construction passes this argument by name. A named argument such as activeCallSupervisedTransferOnOnSwapHeldFactory: would stop compiling and would have to be updated. I will leave the parameter position exactly where it is, between the connected-primary-held-consultative factory and the multiple-connected factory. Moving it would mean reviewing the wiring, which the comment warns about.

Apart from named-argument call sites, nothing else in this file needs to change. I will search the solution for the old "OnOnSwapHeld" spelling so no leftover reference remains in tests, mocks or reflection-based lookups. Reflection on private field names is unlikely here, but I will check.

A test should build the factory with a distinct delegate for each slot. It should assert that CreateActiveCallSupervisedTransferOnSwapHeld invokes the swap-held delegate with the given context and returns its result, and that no other delegate is called. That confirms the rename did not shift which argument lands in which field. Given the mismatched parameter and field order, this is the mistake most worth guarding against.